The mixer code that talks to the DHD console over Ember+ carries messy imports: the same resources namespace is imported three times, plus a gRPC namespace it probably never uses. This should build cleanly so the console path can be covered by automated tests.

This file imports GaldeLio.MyriadPlayout6.My.Resources three times. The VB compiler complains about an Imports that repeats, so one copy is enough. The file also imports GaldeLio.MyriadCoreGrpc6. As far as I can tell, nothing in the mixer logic needs that namespace. I still need to confirm that no type in this file resolves only through it. If one does, dropping the import breaks the build. A name that is now ambiguous could also start to resolve somewhere else.

I want to exercise this code from tests that drive a local Ember+ provider over S101/TCP. That test build probably should not need the gRPC assembly at all. Adding a project reference just so an unused import compiles would be the wrong fix, so I remove the import instead. Nothing else in the file changes. A test should show that the code compiles in the test build, and that a Channel_ON parameter update from the provider reaches the player state.